The main window's speech model section is being renamed from "Transcription" to "Models". Error pills still send users to "Transcription" or "AI clean-up", and those headings won't exist. A missing Parakeet model, an unknown model or a bad speech key should point users to the Models page.

In LocalEngineReport, the ModelMissing cause maps to "The Parakeet model isn't downloaded — pick another under Transcription". Once BuildTranscription becomes BuildModels and the section takes the Models heading, that text names a place the user can't find. The same wording sits in several spots: the registry's NotDownloaded exception, the unknown-model pill in MainViewModel, and the unauthorized-key pills that currently say "check it under AI clean-up". I'm changing this message to "pick another on the Models page" and leaving the other causes' texts alone, since they point to a reinstall, a Whisper model or a retry rather than to a section.

The strings are inline literals. I could pull them into a shared constant, but each message ends a little differently, so I'm editing them in place and keeping the em-dash style. The RetryTranscriptionTests assertions on the unknown-model text need the new wording. A test should also fix the ModelMissing message exactly, so the pill can't fall out of step with the heading again.